The game object keeps two public animation lists named AnimStates1 and AnimStates2. From the names alone nobody can tell what they hold. One holds the shrinking outlines of cells that are taken off the board. The other holds the dots drawn where a line hits another line at a cell exit. The drawer and the tests read these lists directly, so the unclear names spread into other code. The lists should be renamed after what they track, with no change to game behaviour or rendering, so that the animation code reads clearly wherever it is used.

At the moment the game class has two public lists, AnimStates1 and AnimStates2. When a cell is removed during move evaluation, a state for nextCell.Position with value 4 goes into AnimStates1. A second state at the cell position, offset by the outer point for that exit and carrying cell.Exits[outIndex], goes into AnimStates2. After that the animation timer is switched on if it is not already running. On each tick, timerAnimation_Tick sorts each list, decrements every State, and drops entries whose State has reached 0. When both lists are empty it disables TimerAnimation, and then it redraws. When the game is rewound through history, the timer is stopped and both lists are cleared.

The only problem is the naming. The numbers 1 and 2 say nothing. In the drawer, the loop over AnimStates1 scales a hexagon outline by State/6, and the loop over AnimStates2 draws a dot with a black shadow at an exit point. A reader has to work out which list is which each time. AnimRemovedCells and AnimCollisions describe what each list holds, so I'll use those names.

I thought about folding the two near-identical tick loops into a helper that takes a list. That would be a separate refactor and would make the rename harder to review. Here I only rename the fields and keep the loops as they are. The sort, decrement and remove-at-zero logic stays the same, and so do the timer enable and disable conditions and the clearing on history rewind. Both fields stay public, because the drawer and the tests read them from outside.

Every reference has to change together, or the build breaks. In this class that means the declarations, the tick handler, the rewind path, and the two Add calls in removal handling. The drawer's two loops also read these fields through game.AnimStates1 and game.AnimStates2, and both loops need the new names. One test asserts that AnimStates1 holds exactly one entry after a removal, and it has to point at AnimRemovedCells. I should also search the whole project for any other uses of the old names, and probably for mentions in comments or docs.

Nothing about behaviour changes, so the existing tests are the right check. The test that expects Cells[3, 2] to be null and a single entry in the removed-cells animation list should keep passing under the new name. That confirms the removal path still adds exactly one shrinking-cell state. An extra assertion that AnimCollisions also gains an entry in that case would pin down the other list, but that is optional.